PMSetupEdit does not compile, and the rest of the solution has the same kind of build errors. It has a field whose name clashes with VB's My namespace, and the save-addresses call refers to an alarm form the class does not appear to know. I want the project to build again so that saving setup values and TCP/IP addresses works.

Visual Basic names are case-insensitive, so the private field `my` collides with the language's `My` namespace. That either breaks the build or hides `My.*` references inside this class. I'll rename it to `myForm` rather than try to qualify around the clash. Every reference to the field elsewhere in the class still needs a look and a rename to match. The save branch runs when the WELVIMEX row's NetworkAddress is not "Off Line". It passes `Alarm1` to `PMSetupExit.SaveAdresses`, but the rest of the code names these forms `Alarm11` and `Alarm22`; Control1, for example, passes `Alarm11` to `SelectForm.Used`. So `Alarm1` is probably an unresolved name, and `Alarm11` is the intended argument.

I still need to confirm that `Alarm11` is in scope here and matches the parameter type `SaveAdresses` expects. This is part of a wider build cleanup. Other files switch `Disable.Communications` to `DisableComs.Address` with its own argument order, qualify `Used` through `SelectForm`, and replace `ControlChars.Space` with `" "c`. The main check is that the solution builds with no errors. After that, the online save path should reach `SaveAdresses` with the alarm form.